GameManger's player accessor has an unclear name, Player_0. Call sites such as AttackRun, the weapon states and the camera code read poorly because of it. The accessor should be called Player so that code touching the game manager is easier to follow. The attack-run logic must behave exactly as it does today.

In AttackRun, when the approach begins, the code switches the camera to the AttackRun state, records approachStartTime and sets approachStep to 1. It then fetches the player from the GameManger singleton through Player_0 and calls StartAttack. Once remainingTime falls below half of approachStartTime while approachStep is 1, it moves to step 2, fetches the player the same way, and calls AttackChangeSightTurnState and ChangeWeapon with 0.2 of the start time. The only problem is the accessor's name. The logic is fine.

I am renaming the GameManger property itself rather than adding an alias, so there is one name to search for. Every reader of Player_0 has to move together. That includes the weapon states, NearWeaponSuccess, GameInSightUIControl, Animal and PlayerCamera. I also still need to grep for stragglers. A plain compile is the real check here: any leftover Player_0 reference will fail to build, and the attack-run steps should behave the same as before.